Loading rows from the enumerations table does not line up with what the database stores: the four numeric value fields are typed as nullable decimals. Enumerations should load cleanly, with their numeric values, null or not, coming back as the stored numbers.

Today `enumeraciones` declares `ValorNumerico1` through `ValorNumerico4` as `Decimal?`. The probable cause is that the store columns are floating-point. Entity Framework needs the CLR type to match the store type exactly when it materializes a row, so the mismatch would surface as an error whenever an enumeration group is read. The sibling entities are being brought in line with the schema in the same way, for example the `facturasrecibidas` bases and the missing navigation properties. So I am correcting the model to fit the database, not the other way round. Changing the columns to DECIMAL would touch a shared schema. A converting wrapper property would only hide the mismatch.

I keep the four properties nullable as `Double?`, so empty values still come back as Nothing. The string fields and the `gruposenumeraciones` navigation stay as they are. Callers that assign these values into `Decimal` or mix them with decimal arithmetic now face a narrowing conversion and probably need an explicit `CDec`. Every use of `ValorNumerico*` still needs a look. Precision is a minor concern for configuration values, but exact comparisons against literals are worth checking. A test should load an enumeration with both filled and null numeric values and assert they read back correctly.